The shared data class for MMS users only gives a way to look up a user by employee number and entity. Code that needs a user by employee ID, person ID, user ID, user name or full name, that needs a user's email, that needs the employee record behind an employee ID, or that needs to list users for an entity has no typed access point in the data layer. That code has to build its own stored-procedure calls. These lookups should be available next to the existing one, in the same style, so callers use one consistent place that can take part in a transaction.

Right now this class in the Brinofen.Data namespace exposes one user lookup, the method that calls qryMMSUser_GetByEmployeeNumber. It takes an employee number and an entity ID plus an optional SqlTransaction, and returns an IDataReader from DataUtility.ExecuteReader. Every other user query the application needs has no wrapper here. Other data classes are getting the same treatment at the same time: labour and attendance helpers, supply-order helpers and a new ProductionData class. That suggests the aim is to route raw stored-procedure calls through these shared, named methods.

I follow the existing pattern exactly. Each method is Public Shared, named after the stored procedure with a _Reader or _Scalar suffix, takes typed parameters and an optional transaction defaulting to Nothing, and passes Nothing for the third argument of DataUtility, as the existing method does. The reader methods cover qryMMSUser_GetByEmployeeID, GetByFullName, GetByPersonID, GetByUserID, GetByUserName, GetEmployeeByEmployeeID, ListAllByEntityID and ListByEntityID. The email lookup goes through ExecuteScalar as qryMMSUser_GetEmailByUserID_Scalar and returns Object, because a scalar can come back as Nothing or DBNull and the caller should decide how to convert it. I could return DataSets or typed objects instead. But the existing method returns a reader, and the sibling classes mix readers, scalars and non-queries the same way, so matching them keeps call sites uniform and easy to move over.

Parameter names must match the procedures: @employeeID, @fullName, @personID, @userID, @userName and @entityID. The numeric IDs are typed Long, the names String. One thing to watch: passing Nothing for a String parameter to New SqlParameter leaves the value null, and that is not the same as DBNull.Value. I should check how the callers and the procedures treat an empty or missing user name or full name before relying on that case. The two list procedures, ListAllByEntityID and ListByEntityID, differ only in name. I will need to look at the procedure bodies to tell callers which one filters to active users, rather than guessing.

Beyond this file, the stored procedures with these exact names and parameters have to exist in the database, or the calls fail at runtime. Callers that currently build these queries inline should then move to the new methods, and they must keep closing their readers. Since the reader is returned open, disposing it is the caller's job, as with the existing employee-number lookup.

A test should pin down, for each method, that the right procedure name and parameter name and value reach DataUtility. It should also check that a supplied transaction is passed through. Against a test database, GetByUserID and GetEmailByUserID should return the expected row and value for a known user. The scalar should come back as Nothing or DBNull for an unknown ID without throwing. The list methods should return only rows for the given entity.